The camera panning code in Game hardcodes the wide-screen width of 1280 in several places. These are PanRight, the relative setCameraPosition overload and getCameraLocationIndex. The same literal, along with other magic numbers such as 800 and the max level and rank of 5, is scattered across the project. I want the screen dimensions to come from one shared definition, so the camera math can't drift from the scene sizing elsewhere and a change happens in only one place.

Game computes the scrollable range of a scene as currentScene.size.x minus 1280. PanRight puts the camera at that right edge. The relative setCameraPosition overload multiplies a 0–1 fraction by that range. getCameraLocationIndex does the reverse: it divides the camera's local x by the range and clamps it with Mathf.Clamp01. It only does this when the scene is wider than 1280, and otherwise returns 0. The logic is fine, but 1280 is an unexplained literal. RHogBase uses the same value, with 800 for height, as the default scene size. So the default scene size and the camera extents are tied together only by chance.

I'll reference a shared Constants.WIDE_SCREEN_WIDTH at every use in Game. RHogBase will use it along with WIDE_SCREEN_HEIGHT, and the same cleanup covers MAX_EXHIBIT_LEVEL, MAX_HOB_RANK and the bundle loader's thread priorities. A local field in Game would only move the duplication somewhere else. Behaviour should stay identical as long as the constant equals 1280. I'll still check any remaining 1280 literals elsewhere. A test should confirm that PanRight and getCameraLocationIndex round-trip: panning right gives index 1. It should also confirm that scenes no wider than the screen still return 0.